The posting-receipt flow (仕入計上受信, started from form 011 via the menu or schedule) has no end-to-end test. Only the import half (013) is covered, and it reads a file that the test places by hand. Nothing checks that pressing Start on 011 downloads the file over Zengin TCP, splits it through the ITOPEP receive/split step, and imports the slip and its lines into the output DB. I want a test that drives the whole path from 011's Start button and checks the receive history, the imported slip and lines, and the messages shown.

Today the import test `ImportWritesThePostingSlips` builds the TIYFMT layouts inline: TIYRLFH, TIYRLFT, TIYRLDH and TIYRLDM. It then writes a five-record TIYRCV.dt1 file straight into the app root and runs `JobImport`. That tests 013 on its own. The stages before it never run in any test: 011 taking the download through the Z_TCP host, and ClsITOPCP012 splitting the received dt0 into dt1. Since 011 is the real entry point from the menu and schedule, a break in how it passes the file to 012 and then 013 would go unnoticed.

The new test needs the same data as the import test: a file header with trading partner V1 and posting month 202612, one slip D0000001, two lines, and a trailer count of 2. I'll move the layout setup and the file body into one shared function, `Received(root)`. It registers the layouts and returns the text, and the import test will write that text to dt1 as it does now. The other choice was to copy the records into the receive test. I'd rather not, because then the two tests could drift apart, and I want it to be clear that the receive test feeds exactly the data the import test already checks. Returning a string keeps the write step with each caller, which matters because they write to different places: root/TIYRCV.dt1 for import, and the host's RECV/TIYRCV.dt0 for receive.

For the receive test I'll reuse what the download test already uses. `MakeApp("3")`, `ITBPTests.PlaceHost` for ZTCP, `ZtcpConf`, and a CFSNDRCV entry from `SndRcv("3", "2", "TIYFMT", "TIYRCV")` bind the transfer to the TIYFMT layout. The ITOPCP and ITOPCP01 confs get a bare OPTION row. The received file is written in Shift_JIS, since that is what the host side will hand back and the header includes Japanese-capable fields. The job opens a session on mdb/out.mdb and loads the ITOPCP conf file. It inserts an ITMTRI row for C1/V1 so the partner from the file header resolves.

The job starts a replier timer that collects message texts, shows ClsITOPCP011, and clears chkProof, chkGokei and chkMeisai so no print or preview step blocks the run. It then clicks btnStart. The replier answers the confirmation with yes. After the form closes I stop the timer, so it doesn't fire into the next test.

The assertions should cover each stage. The receive history in ITCCMH should show record type 1 with 5 records, which proves the download and count happened. ITTSKG should hold D0000001 with posting month 202612, inherited from the file header. ITTSKM, ordered by line number, should hold lines 1/10 and 2/3, which proves the split put the DM records through. The collected messages should be the start prompt "仕入計上受信処理を開始します" and the completion message with slip count 1. Checking the message order also confirms that no unexpected error dialog appeared.

Two things still need a look. One is whether 011 reads the ITOPCP01 conf under that name. The other is whether the seeded ITMTRI row is enough, or whether ITCCMH also needs a C1-scoped master row for the history insert to succeed. If either is wrong, the test will fail at setup rather than pass silently.